The 3D namespace has a concrete grid factory, but there is no concrete 3D version of the generic factory that makes copies of a template node. There is also no public key that callers can use to invoke the "make a grid of copies" command. Both are needed so 3D scenes can create plain template-copy nodes and hook up the grid command, including its icon.

In the D3 namespace, GridNodeFactory closes GridNodeFactory<Vector3> and passes Vector3.E1 and Vector3.E3Negated to its base. There is no matching closed type for the plain SceneNodeFactory<Vector3>. Without one, deserialization and UI code for 3D cannot name a concrete template-copy factory. I'll add SceneNodeFactory deriving from SceneNodeFactory<Vector3>, following the pattern where the generic type has a nested Activator. It gets a nested Activator that hides the base one with `new` and overrides CreateObject to return a fresh SceneNodeFactory. This probably requires the generic SceneNodeFactory<T> to have an accessible parameterless constructor, and its Activator's CreateObject to be virtual. I still need to check both.

For the command, I'll put a CreateGridNodeObject const on GridNodeFactory and use nameof, so the key text always matches the identifier. Command registration and the icon lookup elsewhere will probably need to use this key. A test should check that the new Activator returns a D3 SceneNodeFactory, not the generic type.